Audio tag text stored with ID3 text encoding 1 (UTF-16 with a byte-order mark) is decoded wrongly. The mark shows up as a stray character at the start, and big-endian text comes out garbled. Titles, artists and similar fields should read cleanly whichever byte order the file uses.

Today the switch on the encoding byte sends encoding 1 straight to Encoding.Unicode.GetString(data). That decodes as little-endian and keeps whatever leading bytes are there. In ID3, encoding 1 means UTF-16 with a BOM. So a little-endian field gets a leading U+FEFF in the string, and a field starting with FE FF is read in the wrong byte order and turns into mojibake. Encoding 2, which is big-endian without a BOM, is already handled correctly and stays as it is.

The fix is to inspect the first two bytes. FE FF means I decode the rest as BigEndianUnicode. FF FE means I strip the mark and decode as Unicode. With no mark I fall back to little-endian, as now. I use a `when` guard on the switch arm so the existing switch shape stays intact, and I slice the data only after the check has confirmed both bytes are present. That covers short or empty data. Tests should pin down both BOM orders, a field with no BOM, and a bare BOM giving an empty string.